The ExtractTextDelegate signature calls its second argument "flag", which says nothing about what it controls in the xdoc2txt extraction call. Callers have to guess what true or false does. The parameter should carry a name that states it selects document property extraction, so call sites read clearly.

ExtractTextDelegate is the managed signature for the native text-extraction entry point, which is probably resolved through GetProcAddress. It takes the path as LPWStr, a bool marshalled as U1, and the output text by ref as a BStr. The bool is named "flag". In the native API this argument probably switches between extracting the body text and extracting document properties, so I'm renaming it to bProp to match that meaning. Adding an enum or splitting the call into two delegates would change the marshalling. A plain rename leaves the MarshalAs attributes, the parameter order and the calling behaviour exactly as they are.

The rename only affects call sites that pass the argument by name, and those would fail to compile. I still need to look through the callers for any named arguments or comments that refer to "flag". A test can confirm that extraction still works when the argument is true and when it is false.